Opening the filter form without the "Neuer Wert" change column breaks while the grid is being laid out, because that hidden column is given a width of 0. The form should open normally whether or not the change column is shown.

When blnChangeCol is false, the layout code gives value and range 184 each at a grid width of 500, and intChangeValCol ends up as 0. That 0 is then assigned straight to .Width of the change column, and only .Visible is set false. A DataGridViewColumn rejects a Width below its MinimumWidth with an exception, even when the column is hidden. That is why the form fails only in the case without the change column.

I could skip the width assignment when the column is hidden. Clamping with MaxInt(intChangeValCol, .MinimumWidth) keeps one code path instead. It also covers a very narrow grid, where the computed share for a visible column could fall below the minimum. I am also updating the layout comment so it says the hidden column gets its minimum width, not 0.

A test should build the form with the change column hidden and check two things: no exception, and the column width equals MinimumWidth. With the column shown at grid width 500, each value column should still be 121.